The viewer form no longer builds. Its grid formatting and data-type code compares column types against SEQUELcolumn.ColumnDataTypes members that the enum does not define, such as ColumnTypeInteger, ColumnTypeBoolean, ColumnTypeDateTime, ColumnTypeBits, ColumnTypeBinary and ColumnTypeBCD. Its tab-count logic does the same with SEQUELobject.ObjectTypeEnum. Please bring the viewer in line with the enum members that actually exist, so the project compiles again. Integer, character, date and decimal columns should still get the same number formats and grid data types, and each object type should still get the right number of tabs.

The viewer works out a SharpGrid format string and data type for each column from its ColumnType, edit code and edit word. It also picks how many property tabs to show from tmpViewObj.ObjectType. Every one of these comparisons uses member names that SEQUELcolumn.ColumnDataTypes and SEQUELobject.ObjectTypeEnum no longer expose. The enums use names like COLUMN_BINARY, COLUMN_CHAR, COLUMN_DATE, COLUMN_FLOAT, COLUMN_PACKED and COLUMN_ZONED, and Template, ClientReport, ClientTable, Table and Unknown. The Crystal export forms, which write dBase headers, hit the same breakage, so I am updating their Select Case arms in the same pass. There I also qualify Day(Now) as DateAndTime.Day(Now), because the bare call probably no longer resolves to the date function.

I could add alias members to the enums carrying the old names. That would keep the forms untouched, but the enum would then have two vocabularies for one set of values, and the forms would each go on using different names. Renaming the references to the real members keeps a single set of names across the project.

The mapping has to keep what each branch was meant to do. The old integer type becomes COLUMN_BINARY, since binary is the IBM i integer representation. That applies in six places. The early return of "General" ignores the edit code. The three edit-code groups only apply numFormat to non-integer columns. One data-type branch always chooses sgSingle. The other chooses sgDouble once ColumnDataLength is above 8 and sgSingle otherwise. The old boolean check becomes COLUMN_CHAR, which matches the comment saying Yes/No values are handled as character data for alignment. Date-time becomes COLUMN_DATE. The bits, binary and BCD trio becomes COLUMN_FLOAT, COLUMN_PACKED and COLUMN_ZONED, the decimal-bearing types that go through the precision and digit-count logic. The export forms already group ZONED, PACKED, BINARY and FLOAT as numeric, so the viewer's split stays consistent with theirs. For the tabs, Template and ClientReport get 4, ClientTable and Table get 2, Unknown gets 0, and everything else falls to Case Else.

There are edge cases to watch. In the Select Case True block, the second check on the character type comes straight after a case that already matches it, so it never runs. That stays as it is. COLUMN_FLOAT with precision 0 now enters the digit-count path. I need to confirm that ColumnDataLength for a float column fits those thresholds sensibly. The date branch reads ExecDateFmtA from tmpViewObj only when mg_bStaticJobDateFormat is False, and that gating doesn't change. The first If/ElseIf chain has no Integer step, so precision-0 decimals jump straight to Double, and the other chain keeps its Short/Integer/Double steps.

Other places need a look too. The rest of frmViewer, and any other form or module that still uses the old member names, including the remaining Select Case arms in the Crystal forms that size each descriptor, must be updated the same way or the build stays broken. I will search the solution for the old prefixes, for Day( calls that have to be qualified, and for ColumnIOAttributes values. The export forms filter on COLUMN_HIDDEN.

A test should build column objects of each type and assert the outcome. A COLUMN_BINARY column gets "General" whatever its edit code. A COLUMN_PACKED column with edit code "1" and precision 2 gets the "numFormat ;numFormat " pattern, and with edit code "A" gets the \C\R suffix. A COLUMN_CHAR column is sgString. A COLUMN_DATE column follows the job date format, and a COLUMN_BINARY column longer than 8 maps to sgDouble in the second chain. For tabs, the test should assert 4, 2 and 0 for the respective object types.